The team marker overlay can fail while it initializes. Markers for team members that already exist get created before the canvas metrics and rect transform are set, or before a world camera is available. Those markers should be placed correctly, or left for the next update pass, without errors.

In setup, the component subscribes to the camera controller change event, calls OnCameraControllerChanged right away, and hooks up the match manager. That hook can probably run OnTeamAssigned at once when a team is already assigned, and that would add markers for existing members. Only after all of this does it assign _rectTransform and call UpdateCanvasMetrics. So the marker-adding path, which ends in UpdateVisibleMarker, can run while _rectTransform and the canvas metrics are still unset. It can also run when _worldCamera is null, because no camera controller exists yet. Either case can lead to a null reference or a wrong position.

I am moving the _rectTransform assignment and UpdateCanvasMetrics ahead of the camera and team wiring. I am also guarding the immediate UpdateVisibleMarker call so it runs only when _worldCamera is set. When it is skipped, the regular update pass positions the marker later. Reordering is simpler than adding lazy checks everywhere. A test should add a member before a camera exists and check that nothing throws. It should also check that a team assigned at startup produces correctly positioned markers.